Randomized array values in the Randomizer (integer range, integer options, float range and float options arrays) do not reliably get the length their stored genes call for. The length comes from the first stored random value, and both generating the values and later rebuilding the arrays from them should agree on it. Today that agreement is not assured. Arrays can come out longer or shorter than the stored genes intend, and their entries can be read from the wrong slots. I want the length of each array type to follow its first stored value exactly, on generation and on rebuild alike.

For the four array types, the generation switch does three things. It adds one gene-mapped value to randomVals. It maps that value to a length with MapIntInRange between the type's min and max length. It then adds len + 1 more values. The comment says SetValues recomputes the same length from index 0 and reads indices 1 to len + 1. In SetValues each array case computes listCount the same way and fills the list from GetRandomValFromArray(i + 1). Both places get the length input through GetRandomValFromArray(0), not by reading the stored entry.

That contract only holds if GetRandomValFromArray(0) returns exactly the value just stored at randomVals[0]. I still need to check what the helper does, but its name and the fact that the code uses it instead of indexing suggest it does more than return randomVals[index]. It may remap, offset, wrap or draw from some other source. If so, the generation step sizes the list from one number, and SetValues, or a later call after the genes are mutated or reloaded, can size it from another. The entries for indices 1 to len + 1 then no longer line up with what was generated. A list could also run past the stored values, or leave some unused.

The fix is to take the length straight from randomVals[0] in all eight places, four in generation and four in SetValues. In generation, the entry was added on the line just before, so it is exactly the value we mean to map. In SetValues it is the same persisted entry, so the two computations agree by construction. One alternative would be to keep the helper and store the mapped length separately. That adds state that can drift from the genes, and the genes are meant to be the single source of truth. Another would be to change the helper itself. That would also change how every element read through GetRandomValFromArray(i + 1) behaves, and the scalar types probably use it too, so it reaches much further than this bug. I will leave the element reads alone.

Edge cases: in generation the list is never empty at the point of the read, because the Add comes first. In SetValues, reading randomVals[0] directly throws if randomVals is empty. I need to see whether SetValues can run before any values exist, or on a component with a stale list, and whether the helper used to hide that case. The loop bounds stay as they are, len + 1 and listCount + 1 iterations, so the array still holds between min + 1 and max + 1 entries. SetValues still reads indices up to listCount + 1, which is the last slot generation wrote.

Elsewhere, I should look for any other caller that derives an array length from GetRandomValFromArray(0). Any serialized or evolved gene data that was tuned around the old behaviour may also produce different lengths after this change. That is the intended correction, but worth knowing before anything gets compared against old outputs.

A test should generate each of the four array types and check that the resulting list length equals MapIntInRange(min, max, randomVals[0]) + 1. The length must fall within min + 1 to max + 1. It should then call SetValues again on the same randomVals and assert the rebuilt list has the same length and the same entries. Finally, it should set randomVals[0] by hand to a known value and confirm the length tracks it.